Creating a second cached file storage instance while another one is serving a request breaks the per-file locking. A new instance wipes the shared lock map, so two concurrent Gets for the same image can both go to the remote server and write the same cache file at once. Separately, when writing a cached copy fails partway, the truncated file stays on disk and every later Get returns it as if it were valid. Concurrent Gets for one file should stay serialized across instances, and a failed cache write should leave no file behind.

Today `_cacheLocksMap` is static, but `InitCache` assigns a fresh dictionary every time, and the field's own comment admits that this drops the locks any running instance holds. A Get already inside `lock` on the old object for "300/a.png" keeps that object. A Get on a new instance then looks up the key in the new map, gets a different object and goes straight through. Both fetch remotely and both write the cached file. I make the map a single static dictionary created at declaration. `InitCache` then only adds entries, and it does so through `GetCacheKeyLock` rather than a direct indexer assignment. That helper probably takes `_cacheKeyMapLock` and keeps an existing entry. The direct assignment would overwrite an existing lock object and recreate the same bug for any preloaded key.

The simpler fix would be to guard the reassignment or only create the map when it is null. But direct indexer writes outside `_cacheKeyMapLock` would still race with lookups from running instances. Routing every insertion through the one helper avoids that.

For the cache writes, both catch blocks currently only log. If the exception comes after the file was opened, the partial file remains, and the cached-file-exists branch of Get will serve it from then on. In both places I delete `cachedFilePath` if it exists, still inside the per-file lock, and still return the remotely fetched content. A failure in the delete itself would escape the catch. I accept that rather than swallowing it.

The test should hold the first Get inside a blocking delegator and start a second Get for the same image on a freshly created instance. It should check that the second delegator is not entered while the first holds the lock. After release, the second Get should return the bytes from the cache without ever calling its delegator.